The Excel reader component reads rows from .xls/.xlsx sheets, yet SSIS registers it as a destination. In the designer it shows up among destinations and cannot act as the start of a data flow. It should be offered and treated as a source, so that data from Excel feeds downstream components.

Right now the DtsPipelineComponentAttribute on ExcelReader declares ComponentType.Destination. Its display name and description both say it imports data from Excel documents, and the component builds output columns from the sheet. The category is simply wrong. SSIS uses that attribute to decide where the component appears in the toolbox, and it probably also affects how the pipeline treats the component's inputs and outputs. The fix is to declare ComponentType.SourceAdapter. I am keeping every other attribute field as it is: the UITypeName with its version and public key token, the icon resource and the display text.

A test should read the attribute from typeof(ExcelReader) by reflection and assert that it reports a source type. Alongside that, tests should check that the editor still saves FileName, Sheet and FirstRowColumnNames and rebuilds the output columns. They should also check that a run produces every row, with NULL shown for empty cells, and that a missing file leaves validation at VS_ISBROKEN.